The document reader's attribute-parsing loops keep repeating the same two-step idiom. They store the result of GetName(reader) in a throwaway local (param or param1) and then switch on that local on the very next line. The local is never used again. It only adds noise, and because each loop declares its own copy, the names drift between param and param1 depending on nesting. I want these spots tidied so each one switches directly on the name lookup. Behaviour must stay exactly the same: same attribute handling, same prefixes passed, same cases.

Right now the parsing methods in this reader walk element attributes with while (reader.MoveToNextAttribute()). On each pass they call GetName(reader), sometimes with a prefix array such as { "w", "r" } or { "r" }, assign the result to a local called param or param1, and switch on it. The paragraph indent, break types, hyperlinks, table properties (tblpPr, tblW, tblInd, the left, right, top and bottom margins, gridCol, tcW), section page size and margins, columns, header and footer references, VML textbox and fill all follow this pattern. Two places inside XmlNodeType.Element cases do the same for the element name before switching on "top" and so on.

None of these locals is used outside its switch expression, as far as the case bodies in the hunks show: they read reader.Value, never param. So the variable is pure ceremony. The param1 naming probably exists because some of these loops sit inside an outer case whose scope would otherwise clash. That is exactly the kind of friction that goes away when no variable is declared. I still need to scan each full switch body to confirm that nothing further down refers to param or param1. If something did, removing the declaration would break the build rather than silently change behaviour, so the compiler will catch any miss.

The fix is to inline the call as the switch expression, switch (GetName(reader)) or with the same prefix array argument, at every site. I considered the alternative of a shared helper that loops over attributes and dispatches through a delegate or dictionary. That would change the structure a lot, add allocation, and make the many small, differently shaped case bodies harder to read, so it is out of scope. Renaming the locals to something consistent would also work, but it still leaves a variable with a single use. Inlining is the smallest change that removes the noise.

Evaluation order is the main edge case. A switch evaluates its governing expression once, so GetName is still called exactly once per attribute, before any case body runs and touches reader. Nothing runs between the old assignment and the switch, so the reader position at call time is identical. The prefix arrays must carry over verbatim: { "w", "r" } for the hyperlink attributes and { "r" } for the header and footer reference id. If they were dropped, r:id would stop matching "id". In the two element-level sites, the switch sits directly under case XmlNodeType.Element:. Declaring a local there was legal but scoped to the whole outer switch, and removing it frees that name for other cases.

No other files need touching, since GetName's signature and semantics are unchanged. I should also check for any remaining param or param1 declarations in the file that follow the same pattern, so the cleanup is consistent. I also need to make sure I leave untouched any places where the local is genuinely reused.

For verification this is a pure refactor, so the existing reader tests should pass unchanged. I want coverage to pin down a few things: paragraph indentation (leftChars), table width and grid column widths, cell width from tcW, section page size and margins, column count and widths, page and column breaks, hyperlinks with both anchor and r:id, header and footer loading via r:id, and VML textbox style and fill opacity. A round-trip comparison of parsed output on a representative document, taken before and after, is the strongest check that nothing shifted.